In the external IQ input gain/DAC calibration measurement, three local variables have names that do not match what they hold. The one that saves and restores the external IQ output enable latch is named as if it were an ALC state. The one receiving the first out value of each offset-minimization call has an unclear name. The one holding the log row format string is named as if it held calibration properties. Anyone reading or debugging this routine gets misled. Please give them accurate names, with no change to calibration behaviour, latch writes or log output.

This method saves the state of the external IQ output early on. It reads the "BB: IQ_EXT_OUT_ENABLE" latch into `alcRestoreState`, disables the external IQ output for the measurement, and near the end, under "Recover from DPT effects", writes that saved value back to the same latch. Nothing about ALC is involved. A reader who sees `alcRestoreState` would reasonably look for an ALC latch that is never touched. The inline comment "native state = enable" already describes the external output enable, matching the nearby `extIqCalOutEnableReset` constant. So the name is simply wrong, and I want one that says it holds the saved external output enable state.

`iqCal2` receives the first out parameter of every `IterationRoutines.minimizeOffset` call, across the I and Q offset searches and the fine DAC zero and sensitivity searches. The name says nothing about what the value is. Going by how the routine is used, it is probably a count of errors met during the search, and `numErrors` would say that. I still need to check the signature and body of `minimizeOffset` to confirm that meaning before I commit to the name. In the calls I am touching, the value is only written and overwritten. Success or failure is taken from the routine's boolean return and folded into `ibbGainDacCalStatus`. Any read of the variable elsewhere in the method still needs a look so the new name fits there too.

`calProps` holds the composite format string "{0,-8:g4},{1,-9:g7},{2,-14:g7},{3,-14:g7}". It is used twice with `string.Format` to build one logged table row of attenuator index and I/Q gain. The first use logs the raw values at Diagnostic1 and the second logs the normalized values at Detail. It is a row format, not properties, so `rowFormat` is the honest name.

I am keeping this to a pure rename. Hoisting the duplicated format string into a constant or changing the logging would be reasonable follow-ups. So would discarding the unused out value with a discard variable. But each of those alters the shape of the code beyond what is needed to make the names truthful, and mixing them in would make the change harder to verify as behaviour-neutral. The types stay as they are: `string` for the format, and `int` for the other two, which the `Convert.ToInt32` result and the `out` parameter both require. The initial values of 1 and 0 stay the same as well.

The main risk is a collision or a missed occurrence. I need to confirm that no other local, field or parameter in scope is already called `numErrors`, `rowFormat` or `extOutEnableState`, or the compiler will reject the declarations or, worse, shadow something. Every use must move together. That includes the two-line `minimizeOffset` calls inside the nested loop, where the out argument sits at the end of the first line. It also includes the restore write, which must still use the same variable that captured the latch, or the restore silently breaks. The compiler catches missed occurrences because the old names will no longer be declared. No other file should need editing, since these are method locals.

For testing, the method should build cleanly. A run against a test double of `ISourceAdjustment` should record the same latch write sequence as before. In particular, "BB: IQ_EXT_OUT_ENABLE" should be restored to whatever value was read at the start; this is worth pinning with both a 0 and a 1 initial state. The logged gain table rows should be byte-for-byte unchanged, and the calibration arrays and the overall status should be the same for identical simulated measurements.